In the customize form, when the property grid is used before any selection change, the current control is taken from the designer's selection, but its settings are never loaded into the form. Edits made through a cell or its ellipsis button then work against stale or empty state and are saved back to the control that way. The control's values should be loaded before they are edited.

Today, in the handler that reacts to the current cell and in Tv_EllipsisButtonClick, `Cr` is filled lazily from `Dsnr.SelectedControls[0]` when it is still null. The comment says `Cr` stays null until a selection change occurs. That selection-change path probably also loads the control's state through LoadCurrentControl. The lazy fallback only assigns `Cr` and skips that load, so the ellipsis handler goes on to SaveToControl, and to SetValue for the "cmd" column, without the control's data loaded. That probably overwrites the control with defaults or leftovers.

The fix is to call LoadCurrentControl right after the fallback assigns `Cr`, in both places. I'm keeping the load inside the null branch instead of calling it every time. Reloading on every cell change or click would discard edits in progress and repeat work once `Cr` is set. I still need to check that LoadCurrentControl does not itself touch `Tv` in a way that re-enters the cell handler. A test should open the form, use the ellipsis button on the "cmd" column before any selection change, and confirm the control's existing values survive SaveToControl.